On devices whose locale uses a decimal comma, such as German, the serializer writes numbers into its JSON with commas. A value of 1.5 comes out as "1,5", and a Vector2 of (0.5, -4.25) yields x and y fields that break the JSON structure. Floats, doubles, decimals, DateTime values, points, sizes, rectangles and affine transforms are all affected, so data sent to the native side is corrupt or fails to parse for users in those regions. Serialized numbers should always use a period as the decimal separator, whatever the device's locale.

The serializer builds JSON by hand through string concatenation. For float, double and decimal it calls string.Format with the pattern "{0:0.0###########}" and no format provider, so the current culture supplies the decimal separator. DateTime goes through seconds since 0001-01-01 UTC: it divides Ticks by TicksPerSecond as a double and appends the result with +. Vector2, Size, Rect and the Matrix4x4 affine fields append their float members with + as well. Both string.Format without a provider and implicit concatenation call ToString() under the current culture.

That is the cause. In de-DE the pattern gives "1,5" rather than "1.5", and a point emits "x":0,5,"y":-4,25. The trailing comma-separated digits turn into stray tokens, or the JSON parses to the wrong value. The same applies to every numeric branch listed above. Integers are probably fine because they have no decimal separator, though large values with group separators could matter in some formats. The default "G" format with no provider does not insert group separators, so I am leaving the integer branches alone.

One option is to set CultureInfo.CurrentCulture to invariant around serialization, much as the test sets it to de-DE. That changes thread-wide state, is fragile if anything throws or runs concurrently, and hides the dependency. I would rather make each numeric formatting call explicit. I'll pass CultureInfo.InvariantCulture as the first argument to string.Format for float, double and decimal so the existing pattern is kept unchanged. For DateTime I'll wrap the division in parentheses and call ToString(CultureInfo.InvariantCulture) on the result; the parentheses matter, since without them the ToString would bind to the wrong operand. For the geometry types I'll call ToString(CultureInfo.InvariantCulture) on each component. This needs a using for System.Globalization.

Edge cases: negative numbers still use a plain minus sign under invariant culture, which is what JSON expects. The existing comment on the float branch promises at least one decimal and at most twelve, and that holds because the pattern stays the same. Float components in the geometry branches use default ToString formatting, which could still produce exponent notation such as "1E-05" for tiny values. That was already true under the old code, and JSON accepts an exponent, so this fix does not change it. NaN or Infinity would still give invalid JSON, but that is unrelated to locale.

The deserialization side probably parses these values with a culture-sensitive parser too, and it needs a look. If _Deserialize uses double.Parse or Convert.ToDouble without a provider, a German device would read "1.5" as 15 or fail. I'll check the parse path, and the native side, to confirm they expect a period. The round trip in the test will catch it either way.

The test should switch CurrentCulture to de-DE, run the round trip and restore the culture in a finally block. It should check that 1.5 comes back as 1.5 and that Vector2(0.5f, -4.25f) keeps both components, since those values are exactly representable and compare cleanly. It should also check that a UTC DateTime with milliseconds survives within a one-millisecond tolerance, which allows for the precision of the seconds-as-double encoding.